When a download finishes, the process's last output lines can still be arriving after the exit handler runs. The process objects are also never disposed. Finished runs should release their process resources cleanly, and the log should not lose late output. The same fix is needed in both download windows.

Today the output handler appends a line to LogTextBlock inside Dispatcher.Invoke and then sets _lastLogLineContainsPercentage outside that call, on the output event's own thread. That means the flag can be written from a background thread while the UI thread reads it, and the ordering between the two is loose. I move the assignment inside the dispatched block, so the flag changes on the same thread and at the same moment as the log text it describes. ProcessExited (processExited in VideoDownloaderWindow) never disposes the Process.

Disposing inside the Exited event is risky while redirected output is still being read asynchronously. So when sender is a Process, I first call the parameterless WaitForExit, which waits for the async output streams to drain, and only then call Dispose. The "sender is Process" check keeps other sender types harmless. A test should check that the final output lines appear in the log before the completion hyperlink is added, and that no exception is raised after disposal.